Gallica image loading misbehaves in three ways. When the image data request comes back with an HTTP error status, the error body is still handed to JSON parsing instead of being reported as a failed request. Image and page URLs are built with the platform's path separator, so on Windows they contain backslashes and break. And a search that returns no records never calls back, which leaves callers waiting forever. Errors should fail cleanly, URLs should be valid everywhere, and the callback should always fire.

Right now the info request check only looks at isNetworkError, so a 404 or 500 body goes on to the JSON parser. It probably throws there, or quietly produces garbage, instead of taking the existing path that logs the error and calls callback(null). I'll add isHttpError to that condition. Separately, Path.Combine is used to build web URLs: the altPath for the f1 texture and the f1 page link stored in each textures entry. Path.Combine uses the platform separator, which is wrong for URLs on Windows. I'll use plain string concatenation with "/" rather than System.Uri, because urlTmp is already a base URL and the suffixes are simple segments. That does assume urlTmp has no trailing slash. The navigation code that builds the "medres" fallback has the same flaw, so it gets the same fix.

The callback(textures, page) call sits inside the block that only runs when records exist, so an empty result never notifies anyone. I'll move it after that block so it always runs, passing an empty list when there is nothing. Receivers will need a look to be sure they handle an empty list. Tests should pin down three things: an HTTP error status leads to callback(null) without any parsing, the URLs contain only forward slashes on every platform, and a result with zero records still invokes the callback with an empty list and the page.